Pump operations and day sheets can't be used in a normal build. Their services are only registered when FUEL_SERVICES is defined, which issue 7 leaves off. Anything that depends on them fails to resolve. Make both available by default. Pump routine can stay out until it is ready.

Right now the infrastructure registration wraps three fuel services in the FUEL_SERVICES conditional block tagged with issue 7: IPumpOperationsService, IPumpRoutineService and IDaySheetService. In a build without that symbol, none of them reach the container. Any controller, page or client that asks for pump operations or day sheets will then fail when the container resolves it. Pump operations and day sheets are now meant to ship, but pump routine is still not ready. So I move those two registrations out of the #if and leave only PumpRoutineService inside it. I also reword the issue 7 comment so it names just pump routine. I'm not removing the guard altogether, because pump routine would then be wired in before it is finished.

The PumpOperationsService and DaySheetService classes probably sit behind the same symbol in their own files or project items. That needs a look, and so do their dependencies, such as repositories and whatever else they take in their constructors. Otherwise the unconditional registration won't compile in a default build. If either one depends on IPumpRoutineService, resolving it will fail even though it is registered, so I need to check their constructors. A test should build the service provider without FUEL_SERVICES and confirm three things. IPumpOperationsService and IDaySheetService resolve. IPumpRoutineService is not registered. Scope validation passes.